The message viewer's toolbar buttons only reflect whether the app is offline. When it is online, Reply, Mark Read, Reply All, Forward, Print and Delete are all enabled, even when no message is loaded or the action makes no sense. Examples are replying to your own message, marking an already-received message or someone else's message as read, Reply All when no other recipients exist, or deleting a message not addressed to you. The buttons should be enabled only when the action applies to the current message and user. Separately, the reply, forward and print dialogs are never disposed after use and should be.

Today SetOfflineState sets every toolbar button's Enabled to !offline in one chained assignment. When online, the user can click Reply on a message they sent, Mark Read on something already received or addressed to someone else, Reply All on a single-recipient message, or Delete on a message that is not theirs. If _message is null, the click handlers call methods on it and land in the catch block. The button state should be worked out per button from the loaded message and the logged-in user, not from the offline flag alone.

I'll compute hasMessage as !offline && _message != null and build each condition on it, so short-circuiting protects the null dereference. Reply requires FromContactId to differ from UserIdentity.LoggedInUser.ContactId. Mark Read requires !IsReceived and ToContactId to equal the user's ContactId. Reply All requires MultipleRecipients and at least one RecipientList entry other than the user's ContactGUID. I use the GUID here because that list probably holds GUIDs, while the other checks use ContactId. I should confirm that in the message type. Delete requires ToContactId to match the user. Forward and Print need only hasMessage. Keeping the logic in SetOfflineState means one place decides button state, with base.SetOfflineState still called afterwards.

One thing I need to check is whether SetOfflineState runs again whenever _message changes. If it only runs on connectivity changes, the buttons will show the previous message's state. The message setter or load path probably needs to call it, or already does. I also need to confirm that UserIdentity.LoggedInUser cannot be null while this control is live, and that System.Linq is imported for Any.

While I'm in this file I'll fix the dialog lifetimes. NewMessageDlg is created in the Reply, Reply All and Forward handlers and shown modally, but never disposed. ShowDialog does not dispose a modal form, so each use leaks its handles. Wrapping each in a using block fixes that without changing behaviour. In the print handler, both MessagePrintDocument and PrintDialog are disposable. Stacked usings around the existing OK check keep the rule that nothing prints unless the user confirms, and the existing catch still covers exceptions.

Tests should check each button for a null message, for offline, for a message sent by the user (Reply disabled), and for a received message (Mark Read disabled). They should also cover an unread message addressed to another user (Mark Read and Delete disabled) and a multi-recipient message whose only recipient is the user (Reply All disabled). Forward and Print should be enabled whenever a message is present and the app is online.